The competition panel lists a contest as soon as a club with the matching id exists, even while that club is still being built. Players should only see and join contests for clubs that are actually finished, so an unfinished club shouldn't unlock its contest.

Right now CanJoin only checks that AssociaMgr.GetData(conf.id) returns something. A club that has just been appended and put under construction already has data, so its contest shows up in nCompetitionPanel. A club under construction sits at level 0, so the fix is to also require Level > 0 in CanJoin. I'm doing it there rather than filtering in the panel because the panel probably relies on CanJoin, and any other caller should follow the same rule. The id match between contest and club stays as it is.

For the test in AdminJobTests, the existing case already appends club 2 and expects only ContestItems[2] to be listed. I'll also start building club 1 with DoBuild(1) before opening the panel. The expected list stays unchanged, which pins down that a club still being built at level 0 doesn't make its contest appear.